Deleting a point's prepared values from a time on leaves its LastValidTimeStamp where it was. The point still looks prepared past the deleted range, so those values are never prepared again. The deletion should reset the point's validity to the deletion time.

Today Delete_DpValues only runs a DELETE on DP_VALUES for the SYSID with TS >= From. DP_DESCRIPTION is left alone. If LAST_VALID_TS already lies beyond From, the preparation logic probably treats the deleted span as done and skips it. I want the reset to run in the same Run transaction, as a second Exec. I also want it to move the timestamp back only when LAST_VALID_TS > From. A point whose valid time is already at or before From keeps it, because moving it forward would claim data that was never prepared. Doing this inside the method, not leaving it to every caller, keeps the two tables consistent.

The existing test already deletes from h1.AddMinutes(30), but before that call the stored timestamp may not be ahead of the mark. So the test should first force LAST_VALID_TS to h1.AddHours(2) with direct SQL. After the deletion it should read the descriptions and assert the timestamp is exactly h1.AddMinutes(30). It should also check that the replayed values still come back from the saved script.